The V2 query builder has no test coverage for join-based queries, and the SQL Server path cannot run against a live database here. I want tests that pin down the exact SQL text V2 writes for joined, filtered queries. I also want tests that show V2 refuses joins and expressions it cannot translate, so regressions show up early.

The shared test fixtures already hold entity classes like Customer and Order plus the MariaDB setup, but nothing shapes a V2 query root with the harder join cases. The new V2 tests need an entity mapped to a schema-qualified table, sales.Orders. It needs a join whose mapping has two key pairs and whose target carries a filter using the [AUTO] placeholder. It also needs a nullable date, a bool, and a navigation-looking property with no join attribute, so the "not a join path" refusal can be checked. So I add a SalesOrder entity to these fixtures rather than inside one test file. The SQL Server text tests also need a loaded Customer without a database, so I add a small Rows helper. It builds a DataRow with Id, Name, Level, Active and Joined, leaving Joined as DBNull, which lets DataModelConverter.ToModel produce a realistic loaded item.

The tests should fix the full rendered SQL. That covers the [P0]/[P1] aliases and the join condition with the filter substituted to [P1]. It also covers parameter numbering. Beyond that, they should fix the exact refusal messages for an unregistered join, a collection join, a plain property and an unsupported method.